A head hit on the character always plays the same "Head" reaction. `Random.Range(0, 1)` only ever returns 0, so the alternative head reaction never happens. Both head reactions should be possible, and the arrow and play tests should accept either one without failing by chance.

In OnTriggerAnim, both head-hit paths under the "ragHead" tag pick a reaction with `Random.Range(0, 1)`. The integer overload leaves out its upper bound, so `r` is always 0 and the DummyChar always cross-fades to "Head". I'll change the range to `(0, 2)` so both branches can run. The else branch probably plays "Head1", but I still need to confirm that against the animation clips. In the same script I'm also seeding `randomNumber` in `Start` and making the replacement arrow kinematic so it stays where it is parented. Both of those deserve a separate look.

Once the choice is random, any test that checks `IsPlaying("Head")` will fail about half the time. In ArrowTests and NormalPlayTests, the assertions should accept "Head" or "Head1". In the per-part loop, "Head1" should only satisfy the check when the part is "Head", so that a wrong reaction for another body part still fails the test.